When a test's action fails to end the program, the harness waits 30 seconds before giving up and failing. That makes a broken test slow to report. The harness should fail much sooner, about 10 seconds after the action, so hung programs show up quickly.

RunProgram runs the program's entry point on the test thread and calls act(form) on a Task.Run worker. After that it asserts that Eventually(Function() Not ProgramRunning) holds. Per the doc comment, that wait gives up after 30 s. Eventually is probably shared with other checks, so I don't want to change its timeout for everyone just to shorten this one wait. I'll use SpinWait.SpinUntil with an explicit 10000 ms timeout instead. It returns a Boolean, which works directly as the Assert.True condition, and it keeps the limit visible right here. The doc comment has to change from 30 s to 10 s to match.

The Finally block stays as it is. If ProgramRunning is still true, it invokes Application.ExitThread on the form, so the entry point returns even after a failed assertion. One edge case is a program that ends legitimately but slowly. Ten seconds should still be plenty, but a slow CI machine could push a shutdown over that limit, so it's worth keeping an eye on. A test should check two things: a program that never exits fails with "The program did not end." at about 10 s, and the Finally cleanup still ends it.